Sorting combat salvos by their destination entity does not reliably group salvos that target the same entity, and the resulting order is unpredictable. Salvos aimed at one destination should end up next to each other so later combat processing can handle each target together.

Right now SortSalvosByDestinationCombatEntity hands List.Sort a comparer that returns 0 when the two DestinationCombatId values are equal and 1 in every other case. That returns 1 for both (a, b) and (b, a), so it is not a valid ordering. The sort can throw or produce an arbitrary arrangement, and salvos for the same destination are not guaranteed to be adjacent. The fix is to give the comparer a real total order on the destination ID. string.CompareOrdinal does this: it is antisymmetric and culture-independent, so the grouping does not change with locale, and it treats null as less than any string.

List.Sort stays unstable. Salvos that share a destination will be grouped, but their order within the group can still vary, and I'll update the summary comment to say exactly that. A test should sort a list with interleaved destinations and assert that each destination's salvos form one contiguous run. It should not assert the order inside a run. I should probably also check whether any caller depends on the within-group order.